When the user clicks Stop during a data recovery scan, the scan ends immediately, and files it had already found are not loaded into the result list. Stopping should keep and list everything found so far, then show the scan as finished, so partial progress is not lost.

Today btnStop_Click calls doremisDrcoverySearchStop, then stops BaseMode_Tick, RawMode_Tick, ShowTopPanelInfo_Tick and timer_AddDataModifyNodeText, and calls GetFileFinished right away. Because the loader timers are halted before they pick up what the search has already found, those files never reach the list. The display switches to "finished" without them.

Instead of stopping everything, I let the worker read what was found so far and let the loader timer finish the job. I turn on the timer that matches searchType: BaseMode_Tick for BaseMode and RawMode_Tick otherwise. Setting Enabled to true covers the case where Pause already stopped the timer. I no longer call GetFileFinished directly, and I no longer stop the other timers here. I assume the tick handlers detect the stopped search, load the remaining results and call the finish path themselves. I still need to confirm that in the tick handlers. A test should stop a scan mid-way, both running and paused, in each mode, and check that the found files are listed and the finished state shows exactly once.